In the interaction designer, dragging things onto the canvas does nothing useful. A block dragged from the toolbox should land where it is dropped, and a note entry should create a note there. Dragging an audience or an offer from the search toolbox should create, respectively, a batch dataflow block using that audience or an offer activity using that offer. When the drop lands on or near an existing block, the new block should follow it. Dropping several items should stack them. This matters because building interactions by dragging is the natural workflow and today it is missing.

The page already has machinery for adding things: AddActivityBlock takes an InteractionToolboxItemInfo, a parent element and an optional location, and AddDesignerNote places a note. There are also fields _droppedLocation, _droppedParentElement and _droppedFileStorageItem that look meant to carry drop context into the add path. What is missing is a Drop handler on designerCanvas that ties a drag payload to those calls. I'll write DesignerCanvas_Drop and hook it to the canvas; the event wiring, probably in the XAML, still needs a look.

The handler only acts when an interaction is open and CurrentMode is Interaction. It records the drop point and finds a parent: first the element under e.OriginalSource via DesignerCanvas.GetElementFromObject, otherwise any element within AutomaticLinkDistance of the point, so "near a block" also chains. For a ToolboxItem whose Tag is InteractionToolboxItemInfo, a non-activity Note becomes a note of size 120 by 50 at the point with left alignment; everything else goes through AddActivityBlock. For search-toolbox payloads I use DragDropHelper to read the type name and accept only "Audience" and "Offer", then iterate the serialized objects. Each becomes an Offer or DataFlowBatch toolbox info built around its StorageItem, which I also park in _droppedFileStorageItem in case the add path consults it. For a dataflow I assign the audience as DataflowTemplate after creation and call StoreDiagram so that change is persisted. Each subsequent item moves down by ActivityBlockSize.Height plus 30 so multiple drops do not overlap; they all share the same parent, which I accept for now.

I could instead extend AddActivityBlock to understand data objects, but keeping payload interpretation in the drop handler keeps the add path reusable by other callers. The wait cursor matters because deserializing items may be slow. Errors go to AppMessageExceptionHandler.HandleUIException, and a finally block clears the three drop fields and the cursor override so a failed drop never leaks state into later manual adds.

Tests should pin down: a toolbox drop places the block at the drop point; a note drop creates a note, not an activity; dropping onto or close to a block attaches after it; an audience yields a batch dataflow whose template is that audience; multiple items are offset vertically; and drops outside interaction mode or of other types change nothing.